Under Mono, when an image larger than the view is shown at actual size (zoom 1), nothing appears on screen, while other zoom levels display correctly. Images at 100% must show reliably on Mono as well, including each new frame.

SetResampledImage currently disposes any old copy and then returns early when image is null or zoom equals 1f. So at actual size no resampled copy exists, and painting probably draws the original image unscaled. Under Mono, a 24-bit image larger than the view drawn unscaled shows nothing. Cairo likely pushes it to the X server through shared memory. The resampled copy is 32-bit, and that path works at other zooms.

The cheapest fix is to drop the zoom check and keep only the null check. Actual size then goes through the same bicubic copy at ShownSize, which at 1f is presumably the image's own size. I could convert pixel formats only at 1f, but reusing the existing path keeps paint logic uniform. The cost is one extra full-size copy per frame. The doc comment should explain why actual size also takes the copy. A test should check that a non-null 32-bit resampled image exists at zoom 1 after setting a 24-bit image.